The check for "this file is busy, wait and retry" is written out twice: once in the XML loading helper and again in another loader. Each copy has its own comment and its own magic HRESULT. The two can drift apart. The rule for which failures count as busy should live in one place so that both retry loops always agree.

Today SafeLoad's retry loop catches an exception when it is an UnauthorizedAccessException, or an IOException whose HResult is the sharing-violation code 0x80070020. It waits and tries again until the last attempt. The other loader, the one that loads through _fs and seeks back to the start, has a filter that is the same character for character. If someone later adds another busy-type error code to one copy, the other copy quietly keeps the old behaviour. I want a single internal static predicate on PskXmlTools, IsBusy(Exception), that carries the comment, and both when-filters should call it. It stays an exception filter rather than a catch-and-rethrow, so errors that are not busy errors still pass through with their stack untouched.

Behaviour should not change, and a test should pin this down. IsBusy should return true for UnauthorizedAccessException and for an IOException with HResult 0x80070020. It should return false for other IOExceptions, such as file-not-found, and for XmlException. The test should also check that a subclass of IOException carrying the sharing HResult still counts as busy.